The converter for the "Set_Design_Tool_List_Task" input task is named with a typo, "Tollist". The misspelling makes the handler hard to find and read next to the other converters. The method and its registration in the converter table should use the correct spelling, and behaviour must stay the same.

The dictionary that maps upper-cased task names to converters registers "Set_Design_Tool_List_Task" against a private method called SetDesignTollistTaskConverter. "Tollist" is a typo for "ToolList", and the neighbouring entries such as RawMaterialTaskConvertor are named after the task they handle. The method casts the parameter to TcSetDesignToollistTaskParam and checks it for null, and that logic stays untouched. The fix is a plain rename to SetDesignToolListTaskConverter, applied to the declaration and to the single dictionary entry that references it.

The method is private, so callers outside the class cannot be affected. I still search the class for any other reference, in case a second mapping or a nameof-based lookup uses the old name. The parameter type and the local setToollistTaskParam keep their current spelling; renaming the type reaches beyond this file and needs a separate look. No new test is needed, since the build will fail if any reference was missed. An existing test that dispatches "Set_Design_Tool_List_Task" through the table should still reach this converter.